Under Mono, the test helper that fills in and confirms a file dialog sometimes fails to open or save the file. This happens when the folder the dialog remembers from an earlier run has since been deleted. Tests should get through the dialog no matter what the dialog remembers from earlier runs.

Right now the helper reaches into the FileDialog internals by reflection. It sets the file type combo to filterIndex - 1, types the full path into fileNameComboBox, and calls PerformClick on openSaveButton. On Mono the dialog starts in the last directory it remembers under ~/.mono. Test runs usually work in temporary folders that are gone by the next run. When the folder the dialog currently shows no longer exists, Mono's dialog refuses the file, even though the typed path is absolute. So the step reports success while nothing was actually opened or saved.

I'll move the dialog into the target file's folder before typing the name. The mwfFileView field has a ChangeDirectory(object, string, string) method that takes the directory and the current filter. I pass Path.GetDirectoryName(file) and the dialog's CustomFilter property, so the filter picked just before is kept. Editing the ~/.mono settings instead would be fragile. A test should point the remembered folder at a deleted directory and check that the dialog still accepts the file.